The parser re-derives the same data from each template string every time it is used. Every incoming message splits every template path on '/', and every call to registeredPaths recomputes where the first "_?_VAL_!_" placeholder sits. Templates never change once added, so this repeated work on every message is wasteful. Matching and the set of subscribed paths must stay exactly as they are.

Right now a Template holds the raw path plus a register flag. The matching loop calls template.path.Split('/') for each template on every incoming path, even though the template never changes. registeredPaths runs IndexOf(VALUE, StringComparison.Ordinal) and Substring for each registered template every time something enumerates it. Both results depend only on the template string, so I compute them once in add and store them. That means keeping the split parts array and a subscription string. The subscription is the path up to the first VALUE, or the whole path if VALUE is absent, and it is null when the template was added without registering. A null subscription replaces the bool, so registeredPaths just yields the non-null values.

The raw path field can go, because nothing left in this class reads it. Other code in the project cannot use path or register, though, because Template is a private nested class, so I need not search for them before dropping the fields. Handler assignment and the matching loop's handler-null and length checks stay the same. Tests should check that registeredPaths gives the same prefixes as before: a template without VALUE returns its full path, and a parser-only template returns nothing. They should also check that matching still extracts the same elements.